Report 221, which lists the items due for service for an item holder, shows the item and its due date. A test does not yet confirm that each row also names its shop and item holder. Readers need those to know where the item is and who holds it.

The test AnItemHoldersDueItemsAreThoseHeHoldsUnderAContract builds report 221 from the session. It checks that the text holds item 90001 and the due date, 1 December 2026, in short date form. It says nothing about which shop or holder the row belongs to, so the report could drop those columns and the test would still pass. I want the row to carry the shop and the item holder. The seed should give "Tool Hire Leeds" and "Machine Owners Ltd".

I will assert on the string "Tool Hire Leeds Machine Owners Ltd". That expects the shop and holder to sit next to each other in the rendered text with one space between them. This depends on how Report joins the columns, which I still need to check. The report itself probably has to change to add these columns. I will also update the comment above the test so it says the shop and holder are part of what it checks.